The connection manager's batch-load notification now fires as OnItemsLoaded and carries its batch as an enumerable of OzC items in OzEventArgs, not OzItemListArgs. This installer still hooks the old event and signature, so it no longer builds. It must keep reacting to loaded batches.

Right now the installer attaches ConnectionManager_OnItemLoaded to OzConnectionManager.Instance.OnItemLoaded in subscribreConnectionManagerEvents, and detaches it in unSubscribreConnectionManagerEvents. The handler takes OzItemListArgs<OzC> and loops over e.Items. The connection manager's batch event has moved to OnItemsLoaded with OzEventArgs<IEnumerable<OzC>>, so the batch is now reached through e.Item. I need the subscribe and unsubscribe lines to name the same event, or the handler will stay attached after shutdown. The OnItemAdded hookup stays as it is.

I could add an adapter that rebuilds the old args type. The simpler route is to change the handler's parameter type and switch the loop to e.Item, and the other subscribers probably get the same edit. The loop body and its idempotent install stay untouched, so a batch with several matching items still triggers at most one install. A test should raise a batch with several matching items and check that exactly one install happens. It should also check that unsubscribing removes the handler.